The test driving scene does not yet support cruise control or the job panel. The tempomat has no speed buttons, so nothing can click a target speed or read its label. The job destination is not placed under a panel in the HUD. Extra spline points on the player truck get no spline tracking. We want the scene to carry these pieces so the tests can check two things: that cruise control holds 30, 50, 80 or 100, and that the truck's full position tracking works in tests.

Right now the scene builder parents the speedmeter, accident meter, GPS, tempomat, steering slider, speed-trap flash and status info under the HUD. The tempomat's tempoButtons array is never filled, so a test that clicks tempoButtons[2] or reads its text would hit nothing. I'll create four children named ButtonTempo1 to ButtonTempo4 under the tempomat. Each one gets a tk2dUIItem, a tk2dSprite and a child Text tk2dTextMesh, and its speed comes from 30, 50, 80 and 100 in order. I'm assuming the tempomat itself writes the label text from the speed, because the test expects "80" and I don't set the text here. That still needs a check against Tempomat. I'm also adding a JobPanel child and reparenting jobDestination under it, probably because the HUD code expects that hierarchy.

In the truck prefab setup, the only thing that gets a TruckSplineObject today is mMainPointTransform. The mExtraTransforms points need one each too, otherwise their road data probably never updates. Because PlayerTruck is taken before TruckGameLogic, I'm moving that retrieval below it. I suspect Prefab instantiation order matters for which components are wired first, but I should confirm that.

The tests should select the 80 button and check its label. They should check throttle just below 80, a dead zone with no throttle or brake at 84, and full brake at 92. Pressing brake should disable cruise control and show the tempomat's show button again. Alongside that, placement at the garage marker, the HUD speed and gear, and the pedal and steering buttons should keep working.